The transformation-criteria card in Pellarex.Tabelle no longer builds against the current data-access API. Its browser filters for origin property, destination property and transformation fields declare their boolean parameters with `DataType.Bool`. In the `DataType` enumeration the project now uses, the boolean member is `Boolean`. Until these filters match the API, the module cannot compile, and none of these property or field lookups can be used. The filters must keep exactly the same meaning: the same parameter names, columns, tables, operators and true/false values.

The card's browser-filter handlers narrow lookups by adding `DataParameter` objects to `arg.Filters`. Several of those parameters are boolean conditions. `ContoLavoro` on `PASProprieta` is true only when the origin is `DDTRicDaCliente` and the destination is `OrdineCliente`, and false otherwise. `OrdineQuadro` on `ATTProprieta` is false when an `OrdineCliente` turns into something else. `CalcoliSuImponibile` on `ATTProprieta` or `PASProprieta` must equal the EDI origin property's value. `Accompagnatoria` is true for the active-cycle invoice case and false for the `DDTRicevuto` passive case. `IsDefault` on `STDViewCampiTrasformazione` is false unless the destination is `PackingList`. All of them pass `DataType.Bool`, and that is the part that breaks.

The cause is the name of the enum member. The same files already use `DataType.Int` for `TipoValoreUnitario`, so the enumeration exists and works. Its boolean member is `Boolean`, though, not `Bool`. Companion code shows the same set of renames, such as `Int32` to `Int`, `MessageType.Information` to `Info`, `PrintAction.Direct` to `Print`, and `CardEntityState.New` to `Added`. This is probably one alignment with the current API, not a logic problem in this card.

The fix is to switch each of these parameters to `DataType.Boolean` and leave everything else alone. I considered two other routes. One is a local alias or a helper constant that maps `Bool` to `Boolean`. The other is to send these flags as `DataType.Int` with 0/1 values. The alias adds indirection that hides the real API name and has to be kept alive forever. The integer route changes how the parameter is typed and compared at the database level, and it would need the values converted. Using the member the API actually offers is the smallest change, and it matches what the other files do.

The edge cases are about keeping behaviour identical. The true/false literals have to stay exactly as they are in each branch, because swapping one would silently invert a filter. The `CalcoliSuImponibile` value comes from `Entity.ProprietaDocumentoOrigineEDI.CalcoliSuImponibile`, so it still depends on the EDI origin property being set. The surrounding conditions guard that, and I am not touching them. The `IsDefault` filter has to stay skipped for a `PackingList` destination, so that it keeps matching the delete rule in `RigheTraformazione_BeforeDelete`.

Other places need a look as well. Any remaining `DataType.Bool` in the project needs converting the same way, and the compiler will point them out. The other renamed members (`Int32`, `Enum`, `MessageType.Information`, `PrintAction.Direct`, `CardEntityState.New`/`Consult`, and `TempTableColumnIsSelected.True`/`False`) belong to the same effort in other files. I will also check that the way the filter builder handles `Boolean` parameters matches how the old name behaved. That includes the SQL type it emits, since a difference there would change query results.

A test should pin down that each handler still produces the same filter set for each branch. For `DDTRicDaCliente` to `OrdineCliente`, the origin-property filter should have `ContoLavoro` equal to true with a boolean type. An `OrdineCliente` origin with a different destination should add `OrdineQuadro` equal to false. A `PackingList` destination should add no `IsDefault` filter, and any other destination should add it as false. The `CalcoliSuImponibile` parameter should carry the EDI property's value unchanged. Above all, the module has to compile again.